Some petty cash accounting mappings have no sub-type, but the business object forces PettyCashSubTypeID to be a Long. A missing sub-type therefore reads as 0 and cannot be told apart from a real ID. Callers need to see when no sub-type exists, so the property should be able to hold "no value."

Today the class declares PettyCashSubTypeID as a Long. The reader constructor fills it with MxDataUtility.TryGetValueFromReader(Of Long), passing Nothing as the default. In VB, Nothing for a Long is 0, so a NULL or absent column probably comes out as 0, a value that looks like a valid ID. I'll make the property Long? and read it with TryGetValueFromReader(Of Long?). Nothing then stays Nothing. I'm leaving AccSystemID and PettyCashTypeID as Long because only the sub-type is optional. Entity.CalendarID (as Integer?) and the import record's EntityID and ZoneID (as Long?) are getting nullable treatment alongside this.

Callers that compare PettyCashSubTypeID to a Long, or pass it where a Long is expected, need a look. Lifted comparisons against Nothing yield Nothing rather than False, so code that filtered on "= 0" has to switch to HasValue. A test should build the object from a reader whose PettyCashSubTypeID is DBNull and assert that the property has no value. It should also check that a populated column still returns its number.